When a preview cut fails, for example because the source stream has moved, the split-output setting stays switched off. The next real cut then writes a single file when the user asked for split output. A failed preview should leave that setting as it was before.

In butPlay_Click the preview saves Setting.Instanz.SplittOutput, sets it to false so that CutTS writes one temp file, and restores it on the line right after CutTS. If CutTS throws, for instance when the TsFilename of a cut point no longer exists, control goes to the catch and that restore never runs. The global setting stays false. I'll capture prevSplittMode before the try and restore it in the finally next to the re-enable of butPlay, so every path puts it back. I'll also call video.CloseClip() before CutTS rewrites the temp file rather than after, so the old clip doesn't hold the file while it is being written.

In the test, I point cutPoint[0].TsFilename at a ".moved" path and set SplittOutput to true. A click on butPlay should show exactly one message box, and SplittOutput should still be true afterwards.